On the trainee grade form, a grade can be saved against a national ID that was never looked up or is not registered. If I look up a valid ID, then change the ID box to something else and press save, the old name and family stay on screen and the grade is recorded under the new, unchecked ID. Saving should only be possible for the ID that was actually looked up and found registered.

Right now the save handler behind btnsabt only refuses when txtCodemeli is blank. txtName and txtFamily are filled by the Enter lookup in txtCodemeli_KeyPress and then left alone, so they can describe an earlier ID. Nothing ties the current ID text to a successful lookup, and that is the root of the bug.

I'd rather not run another lookup inside the save handler. Instead, the name field becomes the marker: a TextChanged handler on txtCodemeli clears txtName and txtFamily, and the save handler also refuses, returning focus to the ID box, when txtName is empty. Only a lookup of the current ID fills the name, so this rule matches what the user sees. One edge case is that a registered student whose name is empty (getName turns DBNull into an empty string) probably can no longer be saved, which needs a look. The reader methods in the DataBase class are also moving from swallowing errors to showing them, and getName-style methods will return the exception message instead of "no". That is worth keeping in mind wherever "no" is compared.

The tests have to follow the new rule. The test that sets the ID and goes straight to PickGrade now has to press Enter first. The main flow should show the guard working: look up 2280000001, then change the ID to 9999. Clicking save should then give no message, txtName should be empty, and check_nomarat_exist for 9999 should return "no". After that, Enter on 9999 still reports that the ID is not registered, and a fresh lookup of 2280000001 followed by save succeeds.